Windows test scripts that run the program under Mono each end by hand with a line that disposes the tray icon. Without it, the icon's finalizer throws in Mono's X11 driver at exit once a pause has shown a balloon. The workaround is copied into several scripts and is easy to leave out of a new one. Every Windows run should put the icon away before exit on its own, without each script having to remember.

Right now the migrate and platinum tests append a `quit` snippet to their Windows scripts. It runs `OnMain(() => Get<NotifyIcon>(main, "niPbm").Dispose())`, and migrate skips it on Mac. Another test file has the same two lines written inline after its pause. The reason is that a tray balloon left for the finalizer at exit makes Mono's NotifyIcon teardown throw. That is a driver concern, not a test concern. So I would rather give the driver a `Finish()` step that its thread calls between `Script()` and `Environment.Exit(0)`. The Mac partial gets an empty `Finish()`, and the Windows partial does the dispose. With that in place, the `quit` constant and the inline copy can both go, and the Mac/Windows ternary in migrate goes with them.

One edge case: a script might close the main form itself. Then `Invoke` on a control with no handle would throw, so the Windows `Finish` only disposes when `((Control)main).IsHandleCreated`. I also keep the call on the success path only. On the error path the script has already failed and exits with code 1, so probably nothing is gained there. Tests should still pass with their scripts ending right after the last `Say`, on both platforms. Any other script that relied on its own dispose line needs a look.